In VesselTakeoverGuard, the method named AssertRegistered does not assert anything. It only records whether the remote-tick patch registered and logs the result. The name misleads readers into expecting a check that throws or stops the plugin. Give it a name that says what it does, and keep its behaviour the same.

AssertRegistered takes the registration outcome and the exception text. It writes 1 or 0 into _registered with Volatile.Write and logs the outcome. It is called on both the success and failure paths of the remote-patch setup. It never throws. "Assert" suggests a guard that fails loudly, which this method is not: a failed registration just leaves Ready false so the game's own remote tick runs. I'll rename it RecordRegistration. That matches its summary comment and the file header wording. I'm not changing the behaviour or adding a real assertion, because failing softly is the intended design.

Other places must change with it. The header comment of this file mentions the name, and so does the single call site in the plugin's setup, along with the two comments beside that call. I'll search for any other references, including in strings or logs. No test is needed beyond checking that the build succeeds and that Ready still follows the recorded outcome.